When scaling a small or narrow object, the scale tool often grabs the wrong handle. If two handles sit close together, such as a corner handle half an inch from a middle one, the tool can take whichever handle comes later rather than the one nearest the pointer. The nearest handle should win, so small objects scale predictably.

In T_Scale's handle-picking loop, each candidate's squared distance goes into newsqd. When that is below sqd, the code overwrites newsqd with sqd * .8 and then sets picked. That local is not used again, so the hysteresis line does nothing and sqd never shrinks. Every later handle under the original threshold therefore replaces the earlier pick, and loop order decides instead of distance. With handles spread far apart this hardly shows, but on a narrow group several handles fall inside the threshold at once. The fix swaps the assignment to sqd = newsqd * .8. The running threshold then shrinks to 80% of the best squared distance so far, and a later handle must be clearly closer to take over. Plain sqd = newsqd would also fix the ordering, but I keep the .8 factor so the hysteresis the comment intends actually applies.

The test adds group 21, a triangle 1" wide at x = 40, with a corner handle 0.5" from the middle one. It switches to T_Scale, selects the group and drags from (40, 0, 30) to (39, -10, 30). The drag should take the corner handle and double the group about the other corner, so I pin delta[0] and delta[5] at 2 and the translation delta[12] and delta[13] at -41 and -10.